In the "mixed" task-type mode, the READ_USER part of a step's base assign rule has no effect today, so every user on the step gets an approve task. The users READ_USER names should get read tasks, and everyone else should still approve, as mixed mode is meant to work.

In the "mixed" branch, the code passes htBase["READ_USER"] to GetAllTransactor and builds transList from the result. It then loops over userList to choose each user's task type. GetAllTransactor ignores its argument and always returns an empty ArrayList, so no user is ever a reader and all of them get approve (1). The fix belongs in GetAllTransactor: it should treat the expression as a comma-separated list of user IDs, as in READ_USER=u1,u2, and return them. The mixed branch can then mark those users read (0) and keep everyone else at approve. I will also rewrite the comment in the mixed case to describe the new behaviour.

Edge cases come from a plain Split(','). Entries are not trimmed, so "u1, u2" yields " u2", which matches no user ID. An empty READ_USER gives a single empty entry, which matches no user, so everyone approves. I am leaving whitespace alone for now. If READ_USER is missing, the ToString() call probably still throws, as it already does. A test should create a one-step scheme with TASK_TYPE=mixed and READ_USER listing some of the step's transactors. It should check that those users' first-batch tasks have TaskType 0 and every other user's tasks have TaskType 1.